Several test classes each add stocks to a group using their own copy of the same steps: fetch the item by code, set one year of back data, save it, and update its history. Some also repeat small grid, selection and dialog helpers. The tests should share one way of doing each of these, so that a change to how a stock is added only has to be made in one place.

In this file, the alerts test adds "ALL" and "ARR" to its group by calling dataGrabber.GetStockItem inside Env.Ui, then setting BackDataYears to 1, calling SaveChanges and calling UpdateHistory. The other test files do the same thing in slightly different ways. One runs the whole sequence on the UI thread, one runs only the fetch there, and one has a local Stock helper that runs none of it on the UI thread but does assert the item is not null. The copies have already drifted apart, and that is the reason to consolidate them. I'm adding Env.AddStock(code, group), which returns the StockItem, since callers use .ID, .Code and .Close.

The shared helper needs to settle those differences. It should keep the not-null assert. It should probably marshal GetStockItem onto the UI thread, because the Workspace-based tests seem to need that. The grid, select and Ok helpers move to Env in the same way. The old Answer helper posted its action through BeginInvoke so that the dialog's own notices could be answered, and its callers now call Env.When directly. So I still need to check whether Env.When, or Env.Ok, takes care of that posting. After this, each test's behaviour, such as the pair's WatchItemUpdated count, should stay the same.